Three behaviours of the mutation and miniboss system have no regression tests. A boss such as Eikthyr should not mutate until it has been defeated once, and only then on later spawns. Creatures spawned near the world center should never be promoted to minibosses. Miniboss loot should differ by creature type, with Bjorn and Troll dropping more items than a Greydwarf. Tests should pin all three so later changes cannot silently break them.

The existing tests cover the mutation gates and exclusion list, owner-roll promotion and miniboss drop counts for a standard and a leveled Greydwarf. Nothing checks the boss first-defeat rule, the world-center exclusion or drops for other creature types. I'm adding tests only and leaving the production code alone, so each expectation has to match what the code does today. I'll confirm that against the implementation rather than assume it. For bosses I use OnlyMutation("Robust"). I spawn Eikthyr, run one pass and assert BMM_MutType on its ZDO is 0. Then I run killall, spawn it again, pass once more and assert the value is nonzero. That pins both sides of the gate in one test.

For the world center I set Promotion Chance Percent to 20 and spawn a Troll with "spawn Troll 1 6". The 6 is probably a level, matching how the Greydwarf drop test uses a level argument, so a level gate doesn't hide the distance rule. After five passes, BMM_MiniType must still be 0. With a 20% chance per pass this only means something if the spawn really lands near the center, so the test depends on where the host spawns creatures, which I need to check. For drops, I extend the existing drop test. After a Greydwarf drops 3 items, a Bjorn kill should drop 4 and a Troll kill 5. Both come from separate killall calls so the counts don't mix.